The charges-posting code in BusinessCommon still uses the old enum names enuTrnTypes, enuVoucherTypes and enuAccountTypes. Nothing in the shared enum class defines these, so the file does not compile. This blocks the build for every caller of BusinessCommon. The transaction types, voucher types and base-type check used when charges and loan/insurance charges are posted should use the shared enums, and posting should behave as it was meant to.

The charges code sets TrnType to enuTrnTypes.Charges on one leg. On the loan-side leg it sets enuTrnTypes.LoanInsuranceChg when ChargesType is 1, and enuTrnTypes.LoanCharges otherwise. VoucherType is InterBranchAccounting in two cases: insurance charges under an insurance bank nature, or accounts whose base type is "Other" under a cooperative or plain bank nature. All other cases use VoucherTypesEnum.Transfer. The Transfer branches already use the shared VoucherTypesEnum, so the file mixes two enum families and only the shared one exists. I am moving each remaining reference to its shared equivalent and keeping the same member meanings.

The shared EnumClass needs members that carry those meanings. TrnTypesEnum needs Charges, LoanCharges and LoanInsuranceChg. VoucherTypesEnum needs InterBranchAccounting. The bank-nature enum needs Insurance, because the code compares getBankNature against BankNatureEnum.Insurance. For the account test, the shared base-type enum probably already has an Others member, so gBaseType(.AcNo) should compare against BaseTypeEnum.Others. Adding another "Other" alias would risk two names for one base type. I still need to confirm that gBaseType returns values in BaseTypeEnum's numbering. The same check applies to each member whose numeric value is stored on the voucher row: the stored TrnType and VoucherType numbers must keep matching what downstream reporting expects. Appending new members at the end of an enum gives them new ordinals, so this needs a look.

Tests should build the project, then post an insurance charge and an ordinary charge. They should check the TrnType and VoucherType on both legs under an insurance bank and under a cooperative bank, using an "Others" base-type account and a non-Others account.